The routines that record SDI receipts on invoices (delivery receipts, rejections, failed-delivery notices and outcome notifications) run their updates through a small private SQL helper of their own. It duplicates the parameter-binding logic the rest of the class uses, so any fix to how parameterized statements run has to be made twice and can drift. I want these routines to go through the class's common parameterized execution path, with no private copy left here. The statements, parameter order and values written to tbl_fatture and tbl_invii must not change.

Today memorizzaRicetutaConsegne, memorizzascarti, memorizzamancataconsegna and memorizzanotificaesito each call a private eseguiSql. It takes the SQL text, the connection and a ParamArray of values. It builds a SQLiteCommand, binds each value to "@p" & i in order, and runs ExecuteNonQuery inside a Using block. The SQL is already written against @p0, @p1 and so on, so the convention is positional.

The problem is not a wrong result but duplication. This helper is a second way of running parameterized SQL inside clsmain, which is a partial class. Callers here and elsewhere can end up with different behaviour if one copy changes. The fix is to call the shared helper, execsqlParam, with the same argument order: sql, conn, then the values. I need to confirm that execsqlParam binds values to @p0, @p1, … in the same order as eseguiSql, and that it uses the connection it is given rather than opening its own. If it used some other naming scheme (named pairs, or "?" placeholders), every SQL string here would have to change. Keeping the @pN convention lets the statements stay exactly as they are.

I prefer deleting eseguiSql outright over keeping it as a thin wrapper around execsqlParam. A wrapper would keep two names for one operation, and nothing outside these four routines should depend on it because it is Private Shared. It is worth a quick search in the other parts of the partial class to be sure no other file calls eseguiSql, since Private still allows access across partial declarations.

There are a few edge cases. The values passed include CInt of the Stati enum, plain strings, and ricevuta.DataOraRicezione.Substring(0, 10). That substring still throws if the receipt date is shorter than ten characters. This is unchanged by the refactor, and I'm not touching it here. memorizzascarti runs two updates in a row on the same connection. Whether execsqlParam participates in any transaction the caller opened depends on its implementation, so I should check that it does not commit, close or dispose conn. If it did, the second update on tbl_invii would fail.

A test should pin down that each routine still writes the same rows. Run it against an in-memory SQLite database with a tbl_fatture row whose file matches ricevuta.NomeFile. Then assert esito, esitomsg and DataRicezioneInvio after memorizzaRicetutaConsegne and memorizzamancataconsegna. After memorizzascarti, assert that both tbl_fatture and tbl_invii.esitomsg hold fileName. For memorizzanotificaesito, check that "EC02" yields NonRecapitata and that any other code yields Accettate.